Span objects expose their start and end positions along the deck under the cryptic names `Li` and `Lf`, and every form that lists piers or spans reads them by those names. The span positions should be readable under the clear, descriptive names `StartPosition` and `EndPosition`, so the grid-filling code is easier to follow and harder to misuse.

In `BridgeViewBinder`, the pier grid fills one row per interior pier, looping to `spans.Count - 2`. Each pier's position is taken from the preceding span's `Lf`. The span grid builds its label by concatenating `Li` and `Lf`. The names only hint at "initial" and "final" lengths, and a reader has to guess that they mean positions along the deck. I'm renaming the span members to `StartPosition` and `EndPosition`. I'm not adding aliases next to the old names, because two names for one value would invite drift.

Because the old names go away, every reader has to switch at the same time. That includes the other pier/span grids in `DeckEditForm`, `Form_Span` and `MOD_bridgeStructure`, and the end-abutment placement in `AbutmentListForm` and `Form_Abutment`, which calls `getxyFromLi` with the last span's end. Anything still using `Li` or `Lf` will fail to compile, so the build itself finds what I missed. `getxyFromLi` itself probably still needs a look. A test should check that the grid values and the span labels read the same as before the rename.